If saving or deleting a capture source's configuration fails partway through (for example, because the file cannot be read back or written), the cross-process lock around the file stays held. Later saves and deletes then wait and fail with "Could not acquire RecorderHelper mutex" until the process goes away. The lock object is also never cleaned up. Separately, a config class marked with an XmlType attribute that gives no type name fails to serialise, when it should fall back to the class name. Both operations should recover cleanly from errors, and such classes should serialise normally.

Today `Save` and `Delete` each create a named `Mutex` called "RecorderHelper" and wait up to 5000 ms for it. They then reload the file with `LoadFromFile(true)`, change `captureSourceNodes`, call `SaveToFile()`, and finally call `ReleaseMutex()`. The release is plain straight-line code. If `LoadFromFile`, `ConvertObjectToNode` or `SaveToFile` throws, it never runs, and the lock stays owned by this process's thread. Any other process, or a later call on another thread, then times out with the ApplicationException. The `Mutex` handle is also never disposed, so each call leaks one.

The fix is to wrap the mutex in a `using` block so the handle is always disposed. Inside it, everything after a successful `WaitOne` goes into a try/finally that releases the lock. The `try` has to start after the wait, not before it. When the wait times out we never owned the mutex, and calling `ReleaseMutex` on a mutex we don't own throws. That exception would replace the clear "Could not acquire" message. Keeping the wait and the throw outside the `try` but inside the `using` means the handle is still disposed on the timeout path. I'm keeping the two methods as two separate copies of the same pattern rather than pulling them into a shared helper. The change stays small, and the comments about reloading under the lock stay next to the code they describe.

The element-name fallback in the object-to-node conversion checks `typeAttributes[0].TypeName != null`. As far as I know, `XmlTypeAttribute.TypeName` returns an empty string when no name was given, not null. If so, the null check always passes, and `doc.CreateElement("")` is called, which throws instead of falling back to `type.Name`. The comment already says that an XmlType with no TypeName should fall back to the type name, so I'll check for a non-empty length instead. This relies on the getter never returning null, which I believe is true of the framework type but is worth confirming.

Tests should cover the failure path. Make `Save` throw partway through, for example with an unreadable or corrupt config file, then check that a following `Save` or `Delete` gets the lock without waiting out the timeout. Also check that normal save and delete still keep entries written by another instance between calls. For serialisation, a class marked with a bare XmlType attribute should produce an element named after the class. A class whose attribute sets a name should still use that name.